After a file or folder changes, the client cannot refresh just that one entry. This applies to both the online storage and the security space. The only way to see the new state is to reload the whole list. A single entry should be re-read from the service and updated in place, staying under the same parent folder. Failures should come back as a code the screens can show.

Two other things are wrong. The login data always reports the service as active, even for an unregistered account. Copied byte buffers also come from a different allocator than the one that frees the other native data.

At present the native layer can fill FileData and FileList structures from whole-list replies. Nothing re-reads one entry. I want one entry point for backup entries and one for security-space entries. Each sends the matching file-info request with the session id, file id and the terminal auth id taken from ConnectSettings. Each builds a fresh FileData with NativeDataFill.FileData_fromResponse. The backup reply gets the LoginData pointer and the security reply does not. Both then share one helper that swaps the result into the caller's struct. The pClient and iMode parameters are only there to match the shape of the other native calls. They go unused for now.

The helper needs care. The caller's FileData sits inside a tree, so I keep its Parent pointer, struct-copy the new entry over it, put Parent back, and free only the shell of the new allocation. Its inner pointers now belong to the overwritten entry. I still have to check whether FileData owns other heap pointers. If it does, a plain struct copy drops them and leaks. The return codes should match getSelfFolders. A failed request gives -1. A reply that does not parse gives the HTTP status, or -1 when that status is 200 anyway. Success gives 0. This lets the form's worker keep mapping codes to message ids the way getRequestResultCode does.

Two smaller fixes go in the same file. The login data sets ServiceStatus to '1' unconditionally. It should be '1' only when registration equals 1 and '0' otherwise, so the screens stop treating unregistered accounts as active. CopyBytes allocates with Marshal.AllocHGlobal. The new helper, and probably the rest of the native layer, frees with NativeMemory.Free, so the buffers should come from NativeMemory.Alloc. A mismatched pair is undefined. The current code pads zero-length buffers to one byte with Math.Max. I need to confirm that NativeMemory.Alloc with a length of zero still returns a pointer that is fine to free. I also need to look for any place that still frees these buffers with FreeHGlobal.

Tests should pin down several things. After a successful refresh, Parent is the same pointer as before and the other fields match the reply. The struct is left untouched for a failed request, for an unparsable reply with a non-200 status (which returns that status), and for an unparsable 200 reply (which returns -1). ServiceStatus is '0' when registration is anything other than 1. CopyBytes handles an empty array and a normal one, and the result frees cleanly with NativeMemory.Free.